When tasks are appended to the task set, the Next button does not react when one of the new tasks changes whether moving on is allowed. The handler can also fail when the current index is out of range. Next should follow each task's state reliably.

Right now, after the method reverts taskSet and calls AddRange(tasks), it goes straight to RepositionNext. Nothing hooks the EnableNextChanged event on the newly added icons, so task_EnableNextChanged never runs for them and movNextTask.Enabled goes stale. I'll loop from taskSet.Count - tasks.Length up to taskSet.Icons.Count and subscribe the handler on each of those icons. Before each subscribe I'll unsubscribe first, so an icon that was already wired doesn't end up with the handler attached twice. That matters if the same icon objects can come back after Revert, which is probably possible but I still need to check.

The handler itself reads taskSet.Icons[currentIndex] without any guard. When currentIndex is -1 or past the end, that indexer can throw before the bounds check in the enable expression is ever evaluated. I'll fetch currentIcon only when the index is in range and use null otherwise. The existing short-circuit already stops currentIcon.EnableNext from being reached in those cases. A test should check two things. First, toggling EnableNext on an appended task updates movNextTask. Second, firing the event while currentIndex is -1 disables Next and does not throw.